Opening the pest forecast station page freezes the app until the server answers or the request fails. The report request runs inside the page constructor, so navigation stalls, and on a slow or busy server the user sees nothing happen. The page should open at once with an empty list. It should fill in with the reports and alarms when the server responds, and it should still show the connection-failure toast on a non-OK answer. The tests should prove this ordering, and while there, should check the kill-lamp command buttons' grid columns.

The constructor of PestPredictDevicePage calls PostUtil.Get synchronously. It then sets CvwPoints.ItemsSource from devicePageViewModel.PestRows, or shows "服务器连接失败" on any non-OK status. The page is never pushed until that call returns. I move the GET onto a background task and dispatch the rest back to the UI thread. That way the page appears empty and the ItemsSource assignment still happens on the dispatcher. The URL keeps ending in reportCount, which is still 0 at that point. The toast behaviour stays as it is.

The test has to pin the order down, not just the final state. The fake server serialises on d.Store.Lock, so I can hold that lock on a background task and signal with one ManualResetEventSlim once it is held. The test then waits on a second event before letting go. I pop back to the device list, and while the lock is held I pick "一号虫情测报站". I wait for the PestPredictDevicePage and assert that its CollectionView has no items. Then I release the lock, await the holder, and wait until the list reaches three rows, the reports plus alarms. If the GET were still synchronous, WaitPage would run past its 1000 ms limit or find the list already filled.

The release wait has a 5000 ms cap, so a failing assertion cannot hang the server forever. Both events are disposed with using. Separately, the kill-lamp tile's command buttons should sit in grid columns 0, 1 and 2, and I assert that before tapping "开启". The new test code refers to BaseDevice through Driver.Pick, so the test file needs the AgriIotMaui.Bean namespace.